The LON profile type enum carries a pile of alias names that point at the same few values. Fixed, for instance, is the same value as FastMap, and LC and MNL are the same value as FixedMap. In the LON plug-in form, every Fast Map-only handler checks for Fixed, which reads as if it meant fixed map mode. This makes the code easy to misread and easy to break. The enum should keep one clear name per mode, and every caller should use that name. Runtime behaviour must stay exactly the same.

In this form, each handler that deals with functional blocks or the long node description first checks that LONPlugInFormController is not null. It then checks that Profile.Type equals eLONProfileType.Fixed and casts the controller to LONPlugInFormControllerFastMap. These handlers cover add, edit and remove of a functional block, the right-click on the block list, and the short description text change. Fixed is only an alias whose value is FastMap, so the check really passes for Fast Map profiles, as the inline comments say ("Only for Fast Map LON profiles"). The name says the opposite of what the code does. Fixed map is a separate mode, FixedMap, and it has its own form and controller.

The enum is being cut down to its canonical members. Fixed, LC, MNL, LON, LONMarkDevice, FASTMAP, FIXEDMAP and the other duplicates go away, so every use of them has to move to FastMap, FixedMap or BackwardCompatibility. In this file, that means each Fixed comparison becomes FastMap. I could instead test the controller with `is LONPlugInFormControllerFastMap`. That would tie the guard directly to the cast, but it changes what the condition is keyed on, from profile type to controller type. I keep this step a pure rename, so the profile-type check stays as it is. Marking the aliases obsolete instead of deleting them would only put off the confusion.

The values do not change. Fixed and FastMap are the same number, so every branch behaves as before. Fixed map and backward-compatibility profiles still skip these calls, and a null controller still does nothing. One comment in the first handler still talks about Fixed profiles while the code now checks FastMap. That wording needs a look so it does not mislead the next reader. Other alias users, such as the controllers' constructor checks, the converter and the mode-selection dialog, each map to their canonical value. Any other usages across the project still need a search, because the build will fail on any alias that is left.

Compiling with the trimmed enum is the first check. Beyond that, a test should load a FastMap profile and confirm that editing the short description and adding or removing a functional block updates the long node description. It should confirm that the same actions on a FixedMap or BackwardCompatibility profile leave the controller untouched and throw no invalid cast.